The scripted game screen delivers taps, holds, gift presses, button clicks, key presses and pauses between frames rather than inside one. A real device delivers input during a frame, so scripts that react to it may see different timing and ordering under the script. Tests of tutorial steps, achievements and other screen behaviour could then pass or fail for the wrong reasons. Every scripted input should arrive inside a frame the way a real device delivers it, and each command should still end on a frame that shows the result before the script moves on.

Right now each command in the script runner calls the game object directly and then runs a separate Frame. "tap" and "hold" call OnPointerDown on the Item with the matching id, run Frames for Engine.FrameTime or 2 seconds, call OnPointerUp, then run one Frame. "gift", "click" and "key" fire their call and then a Frame. "pause" calls Engine.Pause(true) and Engine.Pause(false) back to back and only then runs a Frame. So every input lands outside any frame the engine is running. That is not how a real event system works, and any code that depends on being inside a frame sees a state no player can produce.

I'll let Frame take an optional Action and pass it to Engine.Frame, so the engine runs the input inside the frame. That means Engine.Frame needs a matching parameter, and its body needs a look to settle where in the frame the action runs. Probably it should run before scripts update, as real input would. I'd rather have the engine own the timing than have the runner fake frame boundaries around the call.

A small helper, Input, runs the frame that carries the input and then one plain frame, so the command ends on a frame that shows what the input did. "gift", "click" and "key" each become one Input call. For "gift" and "click" I look the target up first and only capture the call in the action. For "tap" and "hold", pointer-down goes inside a frame, then Frames runs 0 seconds for a tap or 2 for a hold, then pointer-up goes through Input. A tap no longer waits an extra FrameTime, because the press frame already counts as one. I need to check what Frames does when given 0. "pause" now sends Pause(true) through Input, so the pause lands inside a frame and one more frame runs while paused, and Pause(false) follows after, with no frame of its own.

Ended still stops Frame early, and a requested scene still ends the run. Tests should pin the visible results of each command: a "tap 0" in the tutorial moves to the next step and grants a clip slot, "click" on onClickAchiv logs its analytics and sound lines in the command's output, and "click" on onClickTop logs the score reported to the leaderboard.